The resource-dungeon view no longer compiles against the reorganized project. It imports namespaces for the DB classes and a Win32 utility that no longer resolve as they did. It reaches TableManager under a path that has moved. It also calls SocketRequests.FightResult with two arguments, but the request now takes a third. The view should build again and behave exactly as before: the same room lookups, unlock checks, fight requests and result handling. It should follow the same conventions as the journey and world-map views being updated alongside it.

This view drives the resource dungeon. It fills the type list from EctypeDB.GetEcTypeModels. It gates each type on MainDB.playerInfoStruct.roleLv or MainDB.journeyInfo.minutiaId, depending on whether typeCfgData.type is 1 or 2. It pulls room and NPC army rows through game.tab.TableManager. It sends SocketRequests.FightResult(sendRoomPassId, ESOURCEECTYPE) when the player commits to a fight. All of this depends on a bare `using DB;`, a `using Script.Util.Win32;`, and the old TableManager location. Those are the pieces the reorganization breaks.

The DB types probably now live where, from inside namespace game, `DB.MainDB` resolves on its own. Elsewhere the same move is happening: one file drops `using game.DB;` and another drops `using DB;`, and between them they write DB.MainDB, DB.NewHeroDB, DB.ItemDB and so on. I could keep a using directive and adjust it. But fully qualifying each access as DB.EctypeDB and DB.MainDB matches the sibling files and removes any chance of the short names clashing with other imported types. So I'll qualify them. The Win32 import serves nothing here, so it goes. TableManager is referenced fully qualified only in the fight-result branch and the army config lookup. I'll point both at game.TableManager rather than game.tab.TableManager. I still need to check that game.TableManager really is the same class that used to sit in game.tab, and that the `using game.tab;` I'm keeping still provides the other tab types this file uses.

FightResult now takes a third argument, just as WorldMapUpdate gains one in the world-map view. I'll pass 0, which is what the other call sites are being given. I don't know the parameter's meaning from here, so I should confirm in SocketRequests that 0 reproduces the old request rather than selecting some new mode. If it doesn't, the fight would go to the server with different content while still compiling. The proto enum mismatch stays as is: wsmsg5 is used for the request and wsmsg7 for the result check. This task changes no behavior.

Nothing about the logic should move, so the checks are regression checks. The project must compile with the old imports gone. The type list must still lock types whose level or journey threshold isn't met, with the comparisons unchanged: >= on role level and strictly > on minutiaId. A resource-dungeon fight must still produce a result screen. The null-room path in the result handler must still drop the result quietly. Opening the formation screen must still show the enemy's level, power and title from the room's master army.